Lobby buttons, like the battle-comics event icon, make no sound when clicked, even after their event window has closed. They should play the lobby's small-button click clip, so clicking feels the same everywhere. That needs a shared way to fetch named lobby sound clips.

Right now this file only holds shared enums such as TutorialType, SceneType and SceneTransitionAnimationType, plus PopupViewDelegate. It has no way to name a lobby sound or load its clip. Callers such as the event icon's click handler would have to build the resource path themselves. I'll add a LobbyAudioClipType enum, starting with bt_smallButton, and a static DCAudioClipBox.GetAudioClip. It loads "Sounds/" plus the enum name through TMonoSingleton<ResourceManager>. Using the enum name as the path keeps the lookup to one line. The catch is that renaming a member silently breaks the load, so the names must match the asset names exactly.

The icon's OnClickButton then needs to pass this clip to SoundManager.PlaySFX. Probably other lobby buttons want it too, which still needs a look. A test should click the icon after its window has passed and check that exactly one clip was played, and that it is named bt_smallButton.